In the setup wizard, going back to step 2 while its prerequisite checks are still running starts a second run beside the first. The two runs can both fill the results list. Revisiting the step mid-check should let the running check finish filling the list on its own.

Each time step 2 is shown, the step-change handler awaits RunPrerequisiteChecks. That method disables RecheckButton, sets its content to "Checking...", and clears the rows so a re-check or revisit rebuilds the list from scratch. Nothing stops a second call while the first is still awaiting. If the user leaves step 2 and returns before the checks finish, a new run clears the rows and starts its own checks. Both runs then add results, which probably leaves duplicate or mixed rows, and whichever finishes first may re-enable the button too early.

The button's disabled state already marks a running check, so I'll return early from RunPrerequisiteChecks when RecheckButton.IsEnabled is false. A separate in-progress flag would also work, but it would be a second source of truth for the same thing. The handler's comment needs updating to say checks rerun unless one is still going. This guard depends on nothing else disabling that button outside a run, which is worth a look. A test should leave and re-enter step 2 during a slow check and confirm the list holds one set of rows and the button re-enables only once.